Networked bodies that spin do not keep their orientation on other clients once they are turned away from the default orientation. The remote copy twists off along the wrong axes and keeps getting corrected. Remote rotation should follow the owner's spin about the same axes regardless of how the body is oriented, so that ships look and behave the same for everyone.

The sent angular velocity, netRotVelocity, is probably the rigidbody's world-space angular velocity. Yet both the catch-up on a received update (scaled by timeStamp plus delayIn, in ms) and the per-step advance in seekNetRot right-multiply netRotation by the Euler step. That applies the spin in the body's local frame. At identity orientation the two frames agree, which is likely why this went unnoticed. Once the body is tilted, the target drifts, the error crosses the 10-degree and 5-degree thresholds, and the snapping and nudging kick in. The fix is to left-multiply, which rotates about world axes. The torque has the same mismatch. After scaling by rb.inertiaTensor and rotating by wInertia, the torque is probably already in world space, but AddRelativeTorque rotates it by the body's orientation a second time. AddTorque is the consistent choice.

I keep the order change and the torque call together. Fixing only one would leave the spring chasing a target in one frame while pushing in another. The thresholds, the omega spring term and the small direct corrections can stay as they are; only the frames change. I still need to confirm how wInertia is built. A test should spin a body tilted well off identity about a world axis and check that the remote copy stays within a few degrees without triggering the 10-degree correction.